The car info panel in the garage shows the wrong rev limiter value. Every other attribute on the panel comes from the saved data for the selected car. The rev limiter text instead keeps whatever the live car component reports ("True" or "False") and ignores what the player has saved for that car. The panel should show the stored rev limiter setting for the selected car, the same way it shows max speed, NOS, gears and the others.

Update_Car_Attirbute_In_InfoPanel fills every panel field except revLimiter from PlayerPrefs keys prefixed with selecedCar, such as "4maxSpeed". It never sets revLimiter.text. The caller around line 366 then writes the fields from the displayed car's RCC_CarControllerV3 component. Its comment says the panel call overwrites all of them except revLimiter, so the rev limiter is the one field that reflects the component and not the saved state. The fix is to set revLimiter.text inside the panel method as well, reading the selecedCar + "revLimiter" int.

I want the text to match what the component version showed, so I compare the int to 1 and call ToString on the bool, which gives "True" or "False". A missing key reads as 0, so it shows "False". That follows the same missing-key rule the doc comment already states for the other fields. Any value other than 1 also shows "False". I have not checked what writes this key elsewhere. It probably stores 0 or 1, and that still needs a look. Both comments that call revLimiter the exception need updating to say the panel call overwrites all of the fields. A test should store "revLimiter" as 1 for one car index and leave it unset for another, then check that the panel reads "True" and "False" regardless of the component's own value.